The metadata service no longer builds because its two duplicate-name checks for dashboards can't find the dashboard controller. Adding or updating a dashboard should still reject a name that another dashboard with the same owner already uses. On update, a dashboard that keeps its own name must still be accepted.

In both the add and update branches for MetadataType.Dashboard, the code calls Dashboard.DashboardController.GetDashboardId(name, ownerId, context). It then throws "Dashboard with the same name already exists" when that lookup returns an id. On update, it throws only if the returned id differs from dashboard.Id. The code sits inside namespace SaaS.WebUI.MetadataServices, and that namespace has a class called Dashboard, which the cast in the line just above also uses. The simple name Dashboard therefore binds to that class, not to the SaaS.WebUI.Dashboard namespace where DashboardController and GetDashboardId live, and the member access fails to resolve.

My fix is to qualify the call as WebUI.Dashboard.DashboardController. From inside SaaS.WebUI.MetadataServices, WebUI resolves up to SaaS.WebUI, and that reaches the namespace directly. Renaming the class would ripple through the many places that use it. A using alias or global:: would also work, but a short qualifier at the two call sites is the smallest change. Behaviour should stay the same. A test should pin three cases: adding a duplicate name for the same owner throws; updating to another dashboard's name throws; updating a dashboard under its own name succeeds.